Duplicating a single column or a single row in a grid loses any merged cells in it. For example, with cells merged vertically in column 2, duplicating column 2 to another position gives plain copies and not the same merge. The same happens with rows. Copying a range of more than one column or row keeps its merges, so single-line duplication should behave the same way. A few related robustness issues in the same class should also be fixed.

In duplicateCols and duplicateRows, the merged fields in the source range are looked up only when fromIndex >= toIndex is false. When the caller duplicates one column or row, fromIndex equals toIndex, so arrayList becomes null and no merges are copied. The range is inclusive, as the loop over j from fromIndex to toIndex shows, so the only case that should skip the lookup is a truly empty range, fromIndex > toIndex. I'll change both methods the same way. A test should merge a column span such as (2,1)-(2,3), duplicate column 2 to index 4, and check that expandCell at (4,2) returns the field (4,1,4,3). It should then mirror this for rows.

While I'm in this class I'll fix two nearby problems. In the style-collection loop, getCellStyleIndex can return a negative value, and indexing array with it would throw. I'll fall back to looking up getCellPropData in propList, and skip the cell if that is also negative. The serialization path returns memoryStream.GetBuffer(), which hands back the whole internal buffer, trailing unused capacity included. ToArray() returns only the bytes actually written, so callers don't get padding at the end. Whether any reader relied on that padding probably needs a quick look.